The startup code carries some clutter. The HTTP port is held in a nullable int that can never be null and is then unwrapped. The error log call passes an empty argument array it does not need. Related files have redundant casts too. This should read plainly, with no change in behavior.

In startup, I read the port of the first bound address from `IServerAddressesFeature` via `new Uri(...).Port`, which is a plain int. It gets stored in an `int?` and read back with `.Value` when setting the `UriBuilder` port. That nullable is noise. It also hints at a null case that cannot happen at that point. A `FirstOrDefault` returning null would already throw inside the `Uri` constructor, and that stays so. I'll use `var` and pass the int directly. In the catch around initialization, `LogError(ex, "Failed to initialize", new object[0])` carries an empty params array. The extension's params argument makes it unnecessary, so I'll drop it. The message text and the later error display via the dispatcher stay as they are.

The same kind of cleanup applies to the settings `Save` lambda and the RPC payload parsing, where explicit `(object)` and `(JToken)` casts go. I still need to check each cast's target type, so that overload resolution and the dictionary value types stay the same. There is nothing new to test. The existing startup path and the log output for a failed initialization should behave as before.